This SQL browse and editor form no longer lines up with the shared library it depends on. It still uses the old form helper entry points, an unqualified path to the startup network settings, the old database type name for Oracle, and the old "no table type" value when it builds the table list. The library has moved to new names, so the form fails to build. It should work as it did before: layout, toolbar sorting, pick lists, grid alignment, F5 and Alt+X running the SQL, editor font memory, Oracle schema completion and table list filtering.

The form's behaviour is not meant to change. What breaks it is that the names it calls have moved. FormLoad docks pnlTestTbl, MainDh.MemoSQL and rtBox with FormHelper.SetFill and sorts the header toolbar with FormHelper.SortToolBar. The key handler fires BtnDoSQL through FormHelper.Click. The SQL-name and file-name combos keep their recent lists through FormHelper.MentPickList, and the grids are aligned with FormHelper.SetGridAlignment. The form helper calls have a new home in SharedState.Vocabulary, and the other forms in this migration call them the same way, with the same arguments. So the fix is to point every call there, keeping the arguments and the order exactly as they are.

A few spots reach AppStartup.Network and AppStartup.FileLib without a namespace, while the rest of the file already writes AlneNix.AppStartup. These are the EditorFontNum read in FormLoad, the FontNameData caption, the fcHenkan permission check in two places, and the font write-back in the font click handler. I will qualify them as AlneNix.AppStartup so they resolve to the one settings object. I won't add a using directive or an alias. Some sibling forms still write AppStartup.Network bare, so an alias could collide with another AppStartup in scope. The explicit prefix fits the lines around it. The font logic itself stays as it is. An index past EditorFont.DropDownItems.Count - 1 still falls back to 2, and the click handler still writes ssEditorFontNum back.

Two enum values are the subtle part. The schema check compares SqlHelper.DBType with AlneNix.TDBName.Oracle, and that check now needs AlneNix.TDBType.OracleType. If I pick the wrong member, the check quietly stops adding kCnctSchema to unqualified Table and TempTable names on Oracle. The query would then hit the wrong schema or fail, and only on Oracle. In the table list builder, the skip for "entries with no table type" uses TTableType.None, which becomes TTableType.ClassOnly. Before I rely on that, I need to check in the library that ClassOnly really marks the entries None used to mark, and is not a narrower category. If it is narrower, extra entries would show up in the combo. The Mikan kind filter next to it stays the same.

I considered keeping thin forwarding wrappers under the old FormHelper name so this file would not need touching. I decided against it. The other forms are being moved straight to the new names, MainDh.Db to MainDh.Database and lrh to Grid among them. A wrapper would leave two names for the same thing and hide unfinished migration. It is better for the compiler to point out every leftover call.

Other files need the same sweep. The chart forms already move their Click calls and their MainDh.Db and lrh references, and a designer file renames controls. I should search the project for any remaining FormHelper., bare AppStartup., TDBName. and TTableType.None, since any that remain will break the build. The grid fields this form uses, MainDh.Grid, MainDh.Database.tName and MainDh.bSrc, already match the new names, so nothing more is needed here.

Checks should cover the behaviour the renames could quietly change. On an Oracle connection, an unqualified table name that resolves to a Table or TempTable type should get kCnctSchema added in front. On other database types it should stay bare. The table combo should leave out ClassOnly entries and the four Mikan kinds. The editor font index should survive a reopen and fall back to 2 when out of range. F5 and Alt+X should run the SQL from any tab. Insert and Shift+Delete on the SQL-name combo should still add and remove pick-list entries, and the delete should only run when a name comes back.